Several small routines in Module1 carry throwaway temporaries that add nothing: a stored boolean checked once, a pointer copy identical to the original, and block/size locals passed straight to a delete call. This noise makes the teardown and load paths harder to read and review. Tidy these spots so they read directly, with no change in behaviour.

The method that runs the base load through aogd stores its result in a local only to test it on the next line. The pointer-reset routine copies ptr into ptrObj, nulls *p, checks ptrObj again, then calls akiw and @delete on the copy. Three deleting destructors each bind d to block and a literal size to _Bytes just to pass both to @delete. None of these locals is read anywhere else, so I can inline each one: test aogd's return directly, use ptr itself, and call @delete(d, 32UL) or @delete(d, 24UL) in place. The sizes stay exactly the same: 32, 24 and 32 bytes.

In the pointer routine, ptr is read from *p before *p is set to null, so using ptr after the write still refers to the old object. The inner null check now repeats the outer one. I leave it alone so this stays a pure rename pass and adds no control-flow change. The comment about akfb running only after a successful base load still holds, because the early return on failure is unchanged. A test should confirm that a failed aogd still returns false and skips akfb, and that reset still deletes the held object once and leaves *p null.